The internal class that hands back native routine addresses is called Module1. That name says nothing about what the class does. Anyone reading the function-pointer fields in the LibCore_CYRETIX class, or the doc comment above them, has to open Module1 to learn that it supplies the addresses of the native CPU-info, geodesic, trigonometric and interpolation routines. The class should get a name that describes this role, and every reference to it should use the new name. The wanted outcome is clearer code with no change in behaviour: each pointer should still resolve to the same address, with the same signature, as before.

Today every static function-pointer field in this class is set from a call on Module1. That covers _GetCPUInfo, _GetLatLonFromBearing, _GetDistance, _GetBearing, _SinCos, _ATan, _ATanRatio, _ASin, _Abs, _Sqr, _Pow, _NOP, _GetLinearInterpolationParameters and _CalculateLinearInterpolation. Each field casts a void* returned by a GetImpl_ method into a delegate* with a fixed signature. The fields are filled once, when the class's static fields first load. The doc comment on _GetCPUInfo also names Module1 as the source of those addresses.

The problem is only the name. Module1 looks like a default placeholder and gives no clue that the class exists to hand out native routine addresses. Its own summary says it turns an address into a function pointer with a fixed signature, and that nothing checks the signature at run time. That caution matters, and it is easier to keep in mind when the class name points at native routines. I am renaming the class to NativeRoutines, because that is what it provides.

I considered two other fixes. One is to leave the class alone and add an alias or a comment at each use. That keeps the misleading name in the actual declaration. The other is to fold the GetImpl_ methods into this class. That would mix the code that yields the addresses with the typed pointer fields that wrap them, and the current split keeps those concerns apart. A plain rename is the smallest change that fixes readability. It leaves every GetImpl_ method name, every cast and every pointer signature exactly as it is.

On the other side, the class declaration changes from internal class Module1 to internal class NativeRoutines. Its access stays internal, and the GetImpl_GetCPUInfo method shown there keeps its name. In this file I have to update every initializer, plus the summary on _GetCPUInfo, which should now say the addresses are handed back by NativeRoutines. I should also search the whole project for any other reference to Module1, whether in code, comments or reflection strings. Since the class is internal, the references probably all live in this assembly, but I still need to check. A stale comment would be harmless. A stale code reference would fail to compile, which at least makes it easy to catch.

There are few edge cases here. Field initialization order does not change, so each pointer is still filled at the same moment. The doc comment's warning that a null address only fails when the pointer is called still holds, since that behaviour is untouched. One risk is a name collision: I need to confirm that no other type named NativeRoutines is already visible in the namespace. The other is anything that looks the class up by its string name through reflection. The other file imports System.Reflection.Emit, so I should glance at whether any such lookup uses the name.

A test should pin down that nothing observable moved. After the rename, each field should be non-null once the class is initialized. Calling a few of them should give the same results as before: _Abs on a negative value, _Sqr, _Pow, _GetDistance between two known coordinates, and _GetCPUInfo writing the 12-byte vendor string into a buffer. If those match the values the same calls returned under the old name, the rename is purely cosmetic.